The test that prints the billing dialog's installation report with the Balance search option is unreliable. It adds an installation to shared billing cycle 1, opens the shared billing 1, and expects the run number in the exported PDF. Other tests use that same cycle, so an extra installation there leaks into their reading sheets. The report may also not show an installation that was never part of a started billing. The test should run against a billing of its own that has actually been started and read, and it should check for a known installation code.

Today the Balance-report test creates an Installation straight through Logic<Installation> with BillingCycleId 1, BranchId 1, CurrencyId 1 and a ReadingPosition taken from the run number. It opens BillingDialog on BillingAPI.Instance.Find(1), picks BillingInstallationSearchOption.Balance in cboInstallationSearchOptions, and invokes _btnPrintReportInstallation_Click. It then exports the BillInstallationsReportDialog viewer's report to PDF and asserts that the text contains Run. A finally block removes the installation afterwards.

There are two problems here. The installation sits on shared cycle 1 for as long as the test runs, and the comment in the test already admits the risk: other tests read that cycle's reading sheet and expect it to hold none of ours. If a test runs in parallel, or the cleanup fails, the shared fixture is polluted. The second problem is that billing 1 was started and read at some earlier point, independent of this installation. Whether a newly inserted installation turns up in that billing's balance report depends on how the report gathers its rows. Probably it only lists installations that took part in the billing, so the assertion is weak at best.

The file already has a better fixture. ReadCycle builds a fresh BillingCycle with its own code and edit rule. Through the REST API it adds two installations, IN-R1 and IN-R2, with no customer, each with a meter whose previous reading is 100. StartAndRead then turns that cycle into a started, read billing and returns its id. If I run the report against that billing, the test owns all its data and needs no try/finally at all. I prefer this to patching the old test with a separate cycle built by hand, which would only repeat what ReadCycle does. I also prefer it to keeping billing 1 and hoping its report picks up the new row.

The REST payload in ReadCycle sends no CurrencyId, while the old direct insert always set CurrencyId 1. The balance report is probably keyed or joined on currency, so installations without one may drop out of it or fail somewhere further down. I will add CurrencyId 1 to the ReadCycle installations so they match what the old test gave its installation. Every other user of ReadCycle then gets a currency too. I still need to check that none of them depends on the currency being missing, and that the Installation endpoint accepts the field under that name.

For the assertion I will look for "IN-R2" rather than the run number. The codes in ReadCycle do not carry the run, but the report is scoped to this billing's own cycle, so that does not matter. I still need to confirm that StartAndRead leaves IN-R2 in a state the Balance option lists. If it does not, the other code or a different option would be the right target. The rest of the Modal.Run handling stays as it is: the dialog waits for the combo's DataSource, the report waits for viewer.Report, and any other form is closed.

What the test should pin down is this. For a billing that has been started and read, the Balance installation report, exported to PDF, names an installation of that billing's cycle. It should do so without touching cycle 1 or billing 1, so that other tests reading those fixtures are unaffected whatever the order or outcome.